Opening the enlarged-photo window (Büyük_Resim) leaves a connection to veriler.sdf open after the window closes. Each time someone views a photo, the process holds another handle on the data file. The window should release its hold on the file whenever it is done with it, including when loading fails.

In Büyük_Resim_Load, the SqlCeConnection baglanti is declared inside the try block. The connection is opened to fill the data, but it is never closed. It stays open after the form goes away, so the handle on veriler.sdf stays with it. The catch only shows the exception in a MessageBox. I want the close to run on both the success path and the error path, so I use a finally block. That means baglanti has to be declared before the try so finally can reach it. Closing right after the fill, as the other forms are doing, would miss the case where the fill throws. Close on a connection that never opened is harmless, so an early failure is fine too.

The test should count the process's open handles on veriler.sdf before and after opening and closing Büyük_Resim. It should run GC first and assert that the count is unchanged.